The stored-procedure generator handles only a single primary-key column when it builds the Delete partial method. For an entity with a composite key, only the last key column ends up in the generated call. We need a sample entity with a two-column key so this case is exercised, and the generator must include every key column.

The sample model has Orders, CustomerProfiles and Customers, and every one of them seems to be keyed on a single column. None of them reaches the composite-key path. In the generator, the loop over data members sets obj to "obj." plus the member name for each primary key. Each key therefore overwrites the one before, and the generated Delete method passes only one argument. I plan to add an OrderLine class mapped to an "OrderLines" table, with OrderID and LineNumber both marked IsPrimaryKey and a Quantity column. I will expose it on SampleDataContext as a Table<OrderLine> so the generator picks it up.

On the generator side, I will accumulate the key names with a comma separator instead of assigning them. The separator goes in only when obj is already non-empty, so single-key entities should come out as before. I still need to check that the generated stored procedure's parameter order matches the member order. A test should generate output for OrderLine and confirm that the Delete call passes obj.OrderID and obj.LineNumber, in that order.